After the editor loads a game project, the workspace's design-time build writes its intermediate files into the launcher's own obj folder. There they can pass for the game's up-to-date build output. Those files should go somewhere out of the way, so the game's real build is not confused.

Right now the editor creates the MSBuildWorkspace with a single global property, CheckForSystemRuntimeDependency. Because of that, the design-time build compiles under xbuild's targets with its default IntermediateOutputPath, which is the launcher project's own obj folder. Whatever it leaves there can look like the game's own up-to-date build, so a later real build probably reuses or trusts stale or partial intermediates. I'll add IntermediateOutputPath as a second global property, pointing at an "obj" folder under assemblyCachePath with a trailing "/". MSBuild expects that property to end in a separator. The editor already owns assemblyCachePath, so it is a natural place for throwaway output. Changing the project files instead would affect the game's real build.

Moving intermediates into a cache path means the content tasks must no longer depend on the first match of a folder name in a path. Elsewhere, the logical-name and relative-path tasks now cut at the last folder named ContentPrefix (or RelativeFolder), after normalizing slashes. The exporter task now restores the static serializer settings, because the editor's Build runs that task in-process.

A test should pin down two things. First, after the workspace loads, nothing new appears in the launcher's obj folder. Second, a path like "C:\MyContentBuild\Content\a.wpk" still yields "Content/a.wpk".